Release-blocking gaps in the service and power-up tests. Three regressions have no coverage. Holding fire and then releasing can leave the weapon loop sound playing. A power-up spawner in the tutorial, which has no power-up pools, can fail at runtime. A pooled bullet that was already used before an ammo pickup may not carry the new bullet type when reused. The tests should pin these behaviours down so that the fixes going in now stay fixed.

Right now PlayLoopShootSFX only checks whether weaponShootFXSources[0] is playing. While the first-shot clip is still playing, a second call starts another PlayLoopWithFirstShot coroutine. StopLoopShootSFXFadeOut also starts its coroutine without keeping a handle, so nothing can cancel a running fade if fire is pressed again. The fix keeps the fade in loopFadeOut, cancels it and restores the volume on a new press, and also refuses to start while firstShotFXSource is playing. In the audio test I stop shots[0] first. Then I call the loop twice with a step between, end the shot, and run 0.3 s. I assert the loop source is silent. The fade comment puts the stop at about 0.23 s, so 0.3 s leaves some margin. This assumes PlayEndShootSFX leads into the fade-out, which I should check.

SpecialPowerUpManager.Awake returns early in the tutorial, but the component stays enabled, so Update probably runs against a spawner and pools that were never set up. Setting enabled to false is simpler than guarding every method. I set isTutorial, clone the manager, and run 2 s with no exception.

For pickups, I activate and deactivate the pooled bullet before WalkOnto(Level.ammo). That way the later activation reuses an object that was already enabled once, and the assertion on bullets[1] checks that re-enabling refreshes the bullet type. Without this the test probably only covers a fresh object.